The arena ranking pages show no coin amounts for the promotion, stay and demotion bands, and taking a season reward does not pay the band's coins. The reward popup therefore shows nothing meaningful. Players should see each band's coins at their season's tier, and should receive their own band's amount when they take the reward.

Today each arena ranking panel resolves a tier: crrtTierId comes from the current ranking or, failing that, the last one. It then loops over panelMain.txt_Rewards but leaves the loop body empty. When the reward is ready, the panel works out tierIndex from the rank's list position, yet canGetCoinNum is never set from the reward table. So the labels stay at their default and the reward popup's coin text comes out wrong. The coin table already lives in the game manager as JJcRewards, with a per-type, per-tier reward_Coin array. I'll add one game-manager lookup that returns that array for an arena type and tier. The Boss and 2v2 panels then fill the labels from crrtTierId, and the Boss, 2v2, 1v1 and 1v2 panels pick canGetCoinNum by tierIndex from the season's own tierId. Putting the lookup in one place avoids four copies of the table walk. It returns null when a type has no entry, so that configuration needs to exist.

The Boss test should pin down two things. The first band label at the season's tier reads "400". After BttnClick_GetReward, the CareerReward popup's txt_GetCoin shows the bottom band's "100".